When a user renames their shop to something containing "&" or "=", or sends an inquiry mail whose text contains "&", the value that arrives is cut short or mangled instead of being kept whole. Shop names and inquiry text are free text and can contain these characters. They should be saved and sent exactly as typed. The tests should fail if that ever breaks again.

The tests for changing one's own name and password, and for sending an inquiry mail, only use plain Japanese text. So they pass even though a value with "&" or "=" probably gets split apart. My guess is that the name and the mail body are put into a request as raw key=value pairs without escaping. That way "&" starts a new field and "=" confuses the split. The real fix lies in how those requests are built, and it still needs a look wherever the name and the mail text are sent.

Here I change the test inputs, not the assertions' structure. The new shop name becomes "二号店&本店=" plus the time stamp, so it holds both characters. The test's existing checks on the stored name then prove it is kept whole, not cut at "&" or left with a stray "=". In the inquiry test, the body becomes "料金&送料について質問です。" with the second line kept. The Contains assertion on the sent mail must match that full string, so a body cut at "&" fails. The shop line "ショップ：三号店", the To address and the single-mail check stay as they are. They confirm that the escaping does not disturb the other fields or the non-ASCII text.